The P3RTypes sources don't build cleanly. Their using directives are stale or duplicated: some import the CXXTypes namespaces, others UObject or String namespaces. Many files rely on types from the UE5_4_4 namespace without importing it. Every file should import exactly what it needs so the project compiles.

This file's usings have drifted. `UE.Toolkit.Core.Types.CXXTypes.Small` appears twice. It also imports `UE.Toolkit.Core.Types.CXXTypes` and statically imports `Conversions` from that namespace. On top of that it aliases `Enum` to `UE.Toolkit.Core.Types.Unreal.UE5_4_4.Enum`, even though `UE.Toolkit.Core.Types.Unreal.UE5_4_4` is already imported whole. The alias probably exists to settle a clash with `System.Enum`. I'll drop the CXXTypes imports, the duplicate, the static Conversions import and the alias, and keep the plain UE5_4_4 import. The type should then resolve through that namespace as long as nothing else pulls in a competing `Enum`. That needs checking, because `using System;` stays.

The rest of the P3RTypes files need the same treatment. Most of them need `using UE.Toolkit.Core.Types.Unreal.UE5_4_4;`. A few need stale imports removed: `UE.Toolkit.Core.Enum`, the String namespace, static `Unreal`/`Kismet`/`Offsets`, and `UObject`. I'm not adding or renaming any types. The test is simply that the project compiles with no ambiguous-reference or missing-namespace errors, and that `Enum`-typed members still bind to the UE5_4_4 type.